The registration screen's code is hard to read because of careless naming. Event handlers call their sender `e` and their event arguments `x`, the opposite of the usual .NET convention. The field-validation method is misspelled as "Fileds", the list of tooltips to close as "Dismis", and a Spanish comment says "Cofirmar". Other screens have similar problems. Please clean up these names and typos so the code reads naturally and is easier to search. Registration must behave exactly as it does now: validation, tooltips and sex selection stay the same.

The registration screen wires its handlers in OnCreate with lambdas of the form (e, x). The first parameter is the sender and the second is the event args. Only the radio group handler uses the args, through x.CheckedId, to set selectedSex. The text-changed handlers ignore both parameters and call InputFieldChangeStatus with a ValidateFieldEnum value and the relevant EditText. The register button calls ValidateInputsFileds, which runs every check before returning so all invalid fields show their tooltips at once. Inside InputFieldChangeStatus, viewsToDismis collects the tooltips whose Id matches the field being validated. They are dismissed only when no new tooltip is produced. Nothing is broken. The names are simply misleading or misspelled, and `e` meaning "sender" is a trap for anyone who later reaches for event data.

I want to rename the parameters rather than replace them with discards. The radio handler needs the args, and keeping the same (sender, e) shape in every handler makes the convention obvious. It also matches the print-edition screen's btnCalendar.Click, which I am changing the same way. The method becomes ValidateInputsFields. It is private, so its only caller should be the Click handler in this class, though I will search the project to confirm. The local list becomes viewsToDismiss and the foreach variable viewToDismiss. All three uses in that loop must change together: PerformClick, toolTipsManager.Dismiss and tooltipsViews.Remove. The comment "Cofirmar contraseña" becomes "Confirmar contraseña".

The enum member LasteName has the same kind of typo. It is probably declared elsewhere and used by other code, so renaming it has a wider reach. I am leaving it out of this pass and will look at it on its own. The same goes for anything outside these names. InputFieldChangeStatus, the tooltip stacking behaviour and the order of checks all keep their current logic.

The rename carries some small risks. The new lambda parameter names must not collide with a local or parameter already in scope in OnCreate. `sender` and `e` look free there, but the compiler will confirm it. In the radio handler, x.CheckedId has to become e.CheckedId. If I miss it, the build fails loudly rather than quietly changing behaviour, which is reassuring. The same care applies in the other screens. In the print-edition screen, dpd becomes datePickerDialog, weekendDays becomes selectableDays (those days are really the dates that have editions), and printEditioModel becomes printEditionModel. In the weather screen, weatherPrevision becomes weatherForecast and resetevent becomes resetEvent. Every reference in each of those methods has to move with its declaration.

Since the intent is no behaviour change, a test should pin down that nothing moves. Choosing male or female still sets the matching selectedSex. Typing mismatched passwords still shows the PasswordMatch tooltip, and fixing them dismisses it. Pressing register with empty fields shows a tooltip for each invalid field and does not proceed. A clean build across the project is the main guard against a missed reference.